The modes used when updating a general-object record in the in-memory database have a confusing name for the full update. The mode that writes every part of the record, from the first-time sequence-number setup and index registration to the tree parent, definition and pinch-object links, is called "Algemeen" (general). Readers take that to mean "the general fields only". The full-update mode should get a name that clearly means "everything", with no change in behaviour, so callers pick the right mode.

In DhDbAlgObjectRec.Wijzig the WijzigModus argument selects which parts of the record are copied from the DhDbAlgObject. The Algemeen value enables the first block, which sets the sequence number once from 0 and then adds the object to the indexes. It is also accepted in each of the later checks, next to Boomouder, Definitie and KnijpObject. So Algemeen really means "do all of it", while the other values each update one relation. The name hides that and invites someone to pass it expecting a narrow update.

I am renaming the member to Alles, not adding a new value alongside it. A second name for the same meaning would leave two ways to say one thing, and the old, misleading one would stay in use. In this method the only change is swapping the identifier in the four comparisons. The shape of the conditions stays exactly as it is, so the targeted modes behave as before. The enum declaration and every caller that passes the old value have to change too. Since the enum is probably internal, the compiler should flag any reference I miss, but that still needs a look across the project.

A test should pin down that behaviour is identical under the new name. Updating with Alles on a fresh record sets the sequence number and indexes the object, and it also applies changed tree parent, definition and pinch-object ids. Each targeted mode still touches only its own relation.